Turning on debug with F1 sets ProgramState.showDebug, but nothing changes on screen during play. When debugging flight and landing, I want a single line at the bottom of the play screen. It should show the program mode, the zoom (or the room when in first person), the current system, the current body and the ship's position. This lets me read the state directly instead of guessing it.

Today the draw switch handles mode 5 by calling DrawGame and then hud.Draw, and showDebug has no effect there. I am adding a small method that runs after the HUD in that same case. It returns at once when showDebug is off, so normal play looks exactly as before. The ship's position lives in different fields depending on the zoom. At zoom 1 it is cosmosPosX/Z, at zoom 100 it is systemPosX/Z, and at any other zoom it is bodyPosX/Z. I pick the pair from zoom rather than from mode, because mode is 5 for all of them. When perspective is not 0, the line shows the room in place of the zoom. I draw the text centred on the last row, screenHeight - 1, with DrawCentreText at midScreenX. Drawing after the HUD keeps it on top.

The test should press F1 (with showDebug reset to false first) in a fresh game on the cosmos map. It should then check that the screen contains the exact text "mode 5 zoom 1 system 0 body -1 ship 0,0". The same test can also confirm that F3 hides the map's menus.